The generated Lua binding registration code for the Framework UI handle types, such as UILuaButtonHandle, UILuaContentSizeStrecher, UILuaBattleStarPopHandle and UIFixedListHandle, wraps every method, getter, setter, constructor and even a bare null in an explicit LuaCSFunction cast. The casts add nothing. They make each reg method hard to read and hard to review, and they bury the member names Lua scripts depend on. The registration should read plainly while doing the same thing as today. Every member name, the instance flags, the missing CD getter and the parent type must stay the same.

Each reg method first calls getTypeTable with the Lua type name. It then calls addMember once for each method, and once for each property with a name, getter, setter and a true flag marking it as an instance member. It finishes with createTypeMetatable, passing the constructor, the type and UILuaControlHandle as the parent. Every delegate argument is written as an explicit cast to LuaCSFunction. In UILuaButtonHandle that includes (LuaCSFunction)null for the CD getter, because CD only has a setter.

The casts are noise, not a fix for anything. The parameters of addMember and createTypeMetatable are probably typed as LuaCSFunction. If so, C# converts a method group like SetButtonEnabled or get_OnClick to that delegate type on its own, and a bare null converts to any delegate type. Dropping the casts leaves the same delegates passed in the same order, so behaviour should not change. What changes is that a reader can see at a glance which Lua names map to which accessors.

I could instead keep the casts and only reformat the lines, or hide registration behind a helper. Neither helps. The casts are what make the lines unreadable, and a helper would move the generated pattern away from the shared LuaObject calls every other binding uses. Plain method groups are the smallest change and match how the language already resolves these arguments.

There are two edge cases. The first is overload resolution. If addMember or createTypeMetatable has another overload whose delegate parameter has the same shape, a bare method group or a bare null could become ambiguous. That most likely shows up for the "CD" call with null in the getter position. I still need to check the overloads in LuaObject, though a compile error would catch this rather than a silent change. The second is that nothing else may move. The misspelled "RayCastRarget" is the name scripts use and must stay exactly as it is. The true instance flags, the null getter for CD, and the order of members before createTypeMetatable also stay put. The same cleanup applies to the reg methods of UILuaContentSizeStrecher, UILuaBattleStarPopHandle and UIFixedListHandle, so the bindings stay consistent. Other generated binding files probably share the pattern and are worth a look.

A test should pin down that registration is unchanged. After reg runs, the type table should expose the same method names, such as OnPointerDown, ResetContentSize and StarFly. Properties like ClickTimeInterval and Interactable should still round-trip through their getter and setter. CD should accept writes while having no getter. Members of UILuaControlHandle should still resolve through the parent type. The build itself confirms that no conversion became ambiguous.